The order service in the domain layer no longer builds because several enum references in order creation, the confirmation email, order sync and the bad-request log use member names that the enum types do not appear to define any more. The order status, currency, language, data-sync type and HTTP route values need to point at the members that actually exist, so the project compiles again. Orders should still be created pending review, priced in USD and CNY, mailed with an English country name, synced, and logged on failure exactly as before.

Order creation sets the new order's `OrderStatus` from `OrderEnum.待审核`. It computes `ExchangeRate` and `CNYExchangeRate` by passing `Currency.USD` and `Currency.CNY` as strings to `CalcExchangeRate`. The email model resolves the country through `GetCountryNameByCode` with `Language.English`. The sync payload labels itself with `DataSyncEnum.Order.GetName()`. The catch block records the failure with `HttpRouteEnum.Ordinary`. Those members probably no longer match the enum definitions in the entity project, which is why the build breaks. Sibling services are being moved onto different member names in the same way, for example `OrderEnum.已付款` and `DataSyncEnum.PaymentsSync`.

The fix is to point each reference at the member that carries the same meaning: `OrderEnum.WaitAudit`, `Currency.美元` and `Currency.人民币`, `Language.EN`, `DataSyncEnum.StoreDataAddOrder`, and `HttpRouteEnum.StoreApi`. I am not adding casts, magic numbers or new members to get it to compile. The rest of the code base uses these enums by name, and keeping to that keeps the meaning visible. The comment "等待审核" still describes the status.

The currency case needs care. `CalcExchangeRate` receives `ToString()` of the member, so the string it gets now becomes the Chinese member name. I still need to check that the exchange-rate lookup keys on that name and not on an ISO code. Otherwise the rates could silently come out wrong. For the same reason I should check that `GetName()` on the new `DataSyncEnum` member returns what the sync receiver expects. `RequestType` stays the literal 2, so its meaning still depends on how the receiver maps it.

A test should create an order and assert three things: the status equals the pending-review value, and both exchange rates match the configured USD and CNY rates. It should also check that the sync payload's `RequestTypeName` is the expected label.